Three gameplay problems need fixing. First, damage from several sources does not add up: with two enemies attacking, the health readout drops as if only one hit landed, so health never really goes down. Second, the screen fader keeps fading out and in by itself after the opening fade-in. It should stay clear until the scene actually ends. Third, the enemy's collider gets a brand-new mesh every frame. It should keep reusing one mesh while still following the animated body.

In `stats.playerHealth`, the code writes `(currHealth+power)` into the Health text but never stores the result back into `currHealth`. Each hit therefore shows the base value plus that one hit's power, and the next hit overwrites it. Damage never builds up. The fix is to add `power` into `currHealth` first and then format that stored value. The comment there already says every hit should change health, even though only one effect runs at a time. The attack test should then check that every object named "enemy" is attacking. Over 0.02 seconds health should fall by twice the single-hit amount, which is what two enemies applying 0.05 each would give.

In `scrennFader`, `Update` probably calls `StartScene` when `sceneStarting` is set and otherwise always calls `EndScene`. Once the fade-in finishes and disables the texture, the next frame starts fading to black again. That is the loop. I'll guard the else branch on `guiTexture.enabled`, so that once the texture is disabled the fader rests until `EndScene` is sent explicitly. `EndScene` sets `enabled` true itself, so calling it from outside restarts the fade-out. The test should wait a second after the fade-in, check that the fader is still disabled, then send `EndScene` and expect the alpha to climb to 0.95.

In `meshcollider.Update`, a `new Mesh()` is created every frame. I'll create it once in `Start`, keep it in a field, and bake into it each frame. The collision test should then assert that the collider's `sharedMesh` is the same instance and that its vertices still match the skinned mesh's.